Nothing checks that tapping the logo in the shell title bar takes the user back to the home page. This is the main way out of detail screens such as tag listings, simple content pages and slider items. We want a regression test on it across these page types.

The test class already drives pages headlessly with TestApp.Run and TestApp.Open, and finds elements through HeadlessHost. I probably don't need to change the app itself. What's missing is coverage of the title view's tap behaviour. The logo sits in Shell.GetTitleView(page) behind a TapGestureRecognizer. Rendering a real tap is awkward headlessly, so I'll look up the recognizer and execute its Command with its CommandParameter, the way the framework would. Then I wait for the page to go idle and check that HeadlessHost.ShowAsync(Shell.Current) is a HomePage.

I'll make it a Theory with one route per page type: a tag page with TagId and TagTitle, a SimpleContentPage by id, and a SliderItemPage by id. That catches any of these three page types whose title view is wired differently. The find predicate accepts any recognizer. This assumes the logo is the only tap target in the title view, and that assumption is worth a look if more controls are added later.